The plugin tests check what the Firebase analytics stub recorded in two different ways. Most tests call a helper that only answers whether an event of a given name was logged. One ad test that needs the event's parameters opens its own lock on the logged list and searches it by hand. Tests should be able to check both that an event was logged and what parameters it carried through one shared, properly locked helper, so that the next test that inspects parameters does not copy that inline block again.

Right now `FirebaseLogged(name)` takes the lock on `Firebase.Analytics.FirebaseAnalytics.Logged` and returns `Any(e => e.Key == name)`, so it can only say yes or no. The video-interstitial test needs to check that `ad_requested` carried `ad_placement = video-interstitial`. It takes the same lock itself, finds the last matching entry with `Last`, and asserts on its `.Value`. The locking and lookup logic now lives in two places. `Last` also throws if the event is missing, where a clean assertion failure would be better.

I'll change the helper to return the parameter array of the last event with that name, or null if there is none. Inside the lock it uses `LastOrDefault(e => e.Key == name).Value`. The entries are key/value pairs, so the default is a struct with a null `Value`, and the no-match case gives null without extra branching. Returning the last match rather than the first fits how the inline code already worked: it keeps working if an event fires more than once. A null array passed to `Assert.Contains` should fail the assertion rather than pass, but I should confirm how xUnit reports that.

The call sites change with it. The polling checks inside `Frames.RunUntil` become `!= null` comparisons. The check that an event is held back before the frame runs becomes `Assert.Null`. The ad test drops its inline lock and calls `Assert.Contains(FirebaseLogged("ad_requested"), ...)`. The parameters are read while the lock is held, but the array escapes the lock afterwards. That is fine as long as the stub never changes an array after recording it, which I should confirm. The tests themselves still pin down the same behaviour, only stated more directly.